When the device's connection drops while it still counts as connected, the app always shows a "Disconnected from <SSID>" notification. Users who find these interruption alerts noisy have no way to silence them. The alert should appear only when the user's settings allow connection-interruption notifications.

In the connection-update path, the branch runs when IsDeviceConnected() is true, the current connection has data, and the new result has none. It treats that as a drop. It announces it through NotificationEvent.Notify, taking the SSID from the old connection because the new one has none, and then sets ConnectionStatus to Disconnected. The notification has no condition, so the user cannot turn it off.

I'll guard only the Notify call with UserSettingsHelper.AllowConnectionInterruptionNotifications, which means importing MelmeZo.Helpers. The status change to Disconnected must still happen whatever the setting is, so the guard has to stay off that assignment. Otherwise the state would lag behind reality. I still need to check where that setting is defined and what it defaults to. A test should cover both values: with the setting off, a drop raises no notification but still sets Disconnected. With it on, the message still carries the old SSID.